The file holding the booked-loads screen also declares the MyLoads tab group that hosts it, so two unrelated types share one file. The tab group should live on its own, leaving this file with only the list activity and its helpers, for easier navigation and maintenance.

Today the file declares MyLoadsGroup, a TabGroup subclass marked [Activity] with the Tag constant "MyLoads" and a RootActivity override returning typeof(MyLoadsActivity). Below it comes the activity that lists each booked load followed by its stops. The group is only a thin host for tab navigation, and keeping it beside the activity makes it harder to find and mixes responsibilities. I am moving the class unchanged into its own file under the same DorroRen.eCommerce.DalreTra namespace. Renaming or restructuring it is not the goal.

The group's body keeps the same Tag value, attribute and RootActivity, so code referring to MyLoadsGroup.Tag or the type name should still compile. Once the class is gone from this file, nothing here seems to need System anymore, since Type was its only use. I drop that using here, and the new file takes using System and Android.App. The build should confirm no other use remains. The tab should still open on MyLoadsActivity.